After a wave is won, the results panel should count up the time bonus and then hand over to the next wave by itself, without the player tapping Next. Today it does not reliably move on alone, which can leave the player stuck on the results screen.

NextWaveButtonClick first calls StopCoroutine("UpdateWaveCompleteUI") and then HideWaveCompleteResults. The out animation is what ends in the menu request and OnNextWaveButtonClick. Probably the automatic hand-over reaches NextWaveButtonClick from inside UpdateWaveCompleteUI once the count finishes. In that case the method stops the very coroutine that is calling it, and the way to the next wave gets cut. I would rather remove the stop than add a separate path just for the automatic case. The doc comment already says the panel hides without waiting for the count, so it can keep the same wording without the mention of stopping. One thing still needs a look: a tap in the middle of the count leaves the coroutine running, and it must not then trigger a second hide or a second OnNextWaveButtonClick.

The test plays FUT 1's first wave and wins it late, with its first captor left alone. It checks that WaveBonus reads "7.4 x 50 = 372", which is the time saved and short of the planet's total. After four more seconds it checks that OnNextWaveButtonClick was logged exactly once and that WaveCompleteUI is gone.